The report builders (paint usage, mix accuracy, VOC, purchase order, inventory overview and others) still call `Translation.trx(...)` as a static method. The translation API now expects each translated string to be built as a `Translation.trx` object. These call sites therefore no longer match the API and need to move to the new form. The printed output must not change: the same titles, subtitles, column headings, totals labels and report names, translated in the same contexts as before. That includes category names translated under the product-category context.

Today every label in this report file comes from a static call, `Translation.trx("...")`. That covers the Paint Usage and Mix Accuracy titles, the "All Mixes" / "No Mixes" subtitle logic, the column headings in `MaColumnHeader` and the VOC header, the subtotal and total labels, and `_report.Name`. The result is used as a plain string. It gets assigned to `reportTitle` and `reportHeader`, passed to `WriteCell` and `StandardReportHeader`, concatenated, and used as a branch of a ternary inside the `new string[] { ... }` passed to `GetCommaSeparatedString`. The translation API is moving to a form where `trx` is constructed, `new Translation.trx(text)`, so all these sites need to follow. The sibling report files (VOC advanced, purchase order, inventory overview) need the same treatment. Another file also has its `UOM` field initialisers switched to `UniversalObject.ObjectMap.ActiveMap.UOM`, which is probably part of the same API tidy-up.

I'm keeping this a mechanical substitution at each call site rather than adding a local helper that wraps the construction and returns a string. A helper would hide the new API shape and would have to be duplicated across every report class. The direct form keeps each line recognisably the same as before. The rewrite only works if the `trx` type converts implicitly to `string`, and I still need to confirm that it does. Without that conversion, the assignments to `string reportTitle`/`reportHeader` and `_report.Name` would fail to compile, and so would every `WriteCell` argument that passes a `trx` directly rather than inside a concatenation.

The ternaries need a closer look: `(ld_cbComplete) ? new Translation.trx("Complete") : ""`. C# has to find a common type for the two branches. That works with a one-way conversion from `trx` to `string`. If a conversion from `string` back to `trx` also exists, the expression becomes ambiguous. The concatenations matter too. In `gClients.Name + " " + new Translation.trx("Subtotals")` the operand goes through string concatenation. If no implicit conversion is picked up, `ToString()` decides the text, so `ToString()` must return the translated text and not a type name.

Translation context ordering is the most likely place for a behavioural change. In the paint usage report, the product-category name is translated, written with `WriteCell`, and then `base.Translator.PopTranslationContext()` runs. Here the conversion happens when the argument is passed, before the pop, so it is fine either way. The inventory overview file is riskier. There, `var productCategory = new Translation.trx(...)` is followed immediately by `PopTranslationContext()`, and only later compared with `!=` against `productCategoryName`. If the translation is resolved lazily, on conversion rather than in the constructor, it would run under the default context and produce the wrong text. Also, because of `var`, the comparison is now between a `trx` and a string, and it needs a check that it compares text rather than references. I'll probably make that local an explicit `string`.

Nothing else in this file changes. The column layouts in `_columns`, the `N3` formatting with `Settings.UserCulture`, and the totals and averages arithmetic all stay as they are. Other report files that still call the static form need the same update, and I'll search the project for remaining `Translation.trx(` calls.

A test should build the mix accuracy and paint usage reports under a non-default language. It should check that the subtitle reads "All Mixes" when all three status boxes are checked. With a subset checked, it should be a comma list plus the translated "Mixes", and "No Mixes" when none is checked. It should check that category names come out in the product-category translation. It should also check that the inventory overview still starts a new subtotal block exactly when the translated category changes.